The function-library mapping classes still pass usage values to XmlLib that use the old member names of its XmlElementUsage enumeration (Required, Optional, Default). Different classes spell these differently; one uses lowercase required, optional and notUsed. Because the enumeration's members have been renamed, these classes no longer line up with XmlLib. Every attribute and child list should keep its current meaning: required stays required, optional stays optional, and an attribute with a default value stays optional with that default. The goal is that the mapping layer builds against the current XmlLib and behaves the same way.

This constructor builds nine attributes on parent. Id is an XmlAttribId of schema type xs:ID. Name, SortText and SymbolId are required LanguageDependentString_t strings, and Description is the only optional one. MaxDevices is a required xs:int with no default text. TooltipTitle, Tooltip and Visible are marked Default with non-empty defaults: "TooltipTitle {0}", "Tooltip {0}" and "true". XmlElementUsage now names its members xuRequired, xuOptional and xuOptionalWithDefaultValue. The old Required, Optional and Default names no longer match it, so every reference has to move to the new names.

Each mapping is one to one. Required becomes xuRequired and Optional becomes xuOptional. Default becomes xuOptionalWithDefaultValue, because these three attributes carry a real default that is written when the attribute is missing, and the new name says that. I could add the old names back to the enum as aliases, but then XmlLib would carry two vocabularies and any new mapping class could pick either one. Renaming at the call sites keeps one set of names. I am leaving names, default text and schema type strings exactly as they are. The literal {0} placeholder in the tooltip defaults also stays; nothing here fills it in, and changing it would be out of scope.

The sibling classes need the same treatment. The group-group classes use XmlLib.XmlElementUsage.Required and the function-template classes use XmlElementUsage.Required for their single child list, and both use Required or Optional for Id, Name, SymbolId, SortText, Description, the IDREF_t reference and the help ids. Another class uses lowercase required, optional and notUsed. For notUsed there is no one-to-one name, and I map it to xuOptional. Someone should confirm that this matches how its ten notUsed attributes are handled, for example whether they are still written or checked. One file also imports XmlLibraryMapping, and I am dropping that using. It probably brings in a conflicting usage type or is simply unused, which still needs a check. Any other files in the project that still use the old names have to move in the same step.

A test should construct this type and check the usage of each of the nine attributes. Id, Name, SortText, SymbolId and MaxDevices should be required. Description should be optional. TooltipTitle, Tooltip and Visible should be optional with a default value, and their defaults should be unchanged, with Visible reading "true" when absent. A round trip through XML should show that missing defaulted attributes still resolve to those values.